The GsTextBlock field-type dependency property is registered under "GsFieldTypes", which does not match its CLR property GsFieldType. XAML and bindings written as GsFieldType therefore do not reach the property system. The registered name should match the CLR property so the obvious name works.

Right now Field_Type is registered with DependencyProperty.Register("GsFieldTypes", typeof(_FieldType), typeof(GsTextBlock)). The CLR wrapper is GsFieldType. WPF resolves bindings, styles and setters by the registered name, so anyone writing GsFieldType in markup gets a mismatch. The existing comment even tells people to use the odd registered name. I could keep "GsFieldTypes" and rename the CLR property instead, but GsFieldType is the natural name and the wrapper is what code calls. Renaming the registration fixes the mismatch without touching callers of the wrapper.

The field type has no changed callback, so it only takes effect through styles or triggers that read it. Those should probably be checked. Any XAML, style or trigger that currently refers to "GsFieldTypes" has to switch to GsFieldType, or it will stop resolving. A test should set GsFieldType through a binding or style setter and confirm that GetValue(Field_Type) returns the set value.